When one dialog opens another, the nested dialog takes over the shared static close-after-save-and-continue handler. After the nested dialog closes, the handler still points at that closed form, so the outer dialog that is still open can no longer be closed this way. The outer dialog's handler should work again once the inner one is gone.

Right now Control_Init assigns the static CloseAfterSaveAndContinue to a delegate bound to the current instance's _CloseAfterSaveAndContinue, which overwrites whatever an enclosing dialog had put there. OnFormClosed calls base.OnFormClosed and copies the stored result, but it never touches the static field. So after a nested dialog closes, callers that raise CloseAfterSaveAndContinue reach a disposed form, and the parent that is still open is unreachable. I'll save the previous value in an instance field, m_PrevCloseAfterSaveAndContinue, just before overwriting it, and put it back on close.

A blind restore is risky. If dialogs close out of order, a later dialog may already have replaced the handler, and overwriting it would break that one. So I restore only when the delegate's Target is this form, and I clear the saved field in every case so it doesn't hold the previous form. A fuller stack-based registry could handle out-of-order closes cleanly, but that seems more than this needs. A test should open A, then B, close B, and check that raising the handler closes A. It should also close A before B and confirm B's handler is left alone.